Today the receipts for payments to individual contributors (RPCI) can only be written from a list of payments that the caller has already gathered. The wanted behaviour is to produce the receipts straight from a payment search filter. The receipts should cover only the open company's payments to individual contributors, ordered by contributor and then by payment date. There should also be an option to issue one receipt per contributor, with that contributor's payments summed. If nothing matches, the user should get a clear consistency message instead of an empty document.

The existing `Gera` takes a `PagtoTerceiro[]` and a `somenteContribuintes` flag and writes the receipts for the open company. Every caller has to run the search itself, keep only the individual contributors, sort the results and deal with the empty case. I want an overload that takes a `PagtoTerceiroFiltro`. It opens a `PagtoTerceiroBiz` on `RadarInstance.EmpresaAtual`, keeps only the `PagtoTerceiroContribIndiv` payments, and orders them by `IdTerceiro` and then `DataPagamento`. It then hands them to the existing `Gera` with `somenteContribuintes` set to true. That way the layout logic stays in one place. An empty result throws `WKConsistenciaException` with a Portuguese message saying no individual-contributor payment matched the filter.

For `agrupar`, I group by `IdTerceiro` and collapse each group into one payment. I don't build a new object field by field: I clone the first payment so that whatever the layout reads keeps that payment's data. Then I overwrite the sums. `ValorBruto` and `OutrosDescontos` are summed, and `INSSValor` and `IRRFValor` become new `ValorAlteravel`s holding the summed `Vlr`. `DataPagamento` becomes the latest date. The clone is cast to `PagtoTerceiroContribIndiv`, and that is safe only because the filter has already kept just that type. The IRRF and OutrosDescontos sums cast each item to `PagtoTerceiroBase`, so that cast needs to hold for `PagtoTerceiroContribIndiv` too. A group of one returns the clone untouched, which keeps single payments exactly as they were.

Fields I don't sum, such as ISS or the payment code, still come from the first payment. I should check which of these the receipt model actually prints. `ValorLiquido` probably derives from the other amounts, but I need to confirm that it isn't stored.

Tests should cover several things. Payments to other kinds of third parties are excluded. The order is by contributor and then by date. An empty filter raises the consistency error. Grouping two payments of one contributor gives the summed gross, INSS, IRRF and other discounts, with the latest date. A lone payment passes through unchanged.